Several test classes (SaveTests, AbilityTests, HeroTests) each carry private copies of the same helpers. One writes an encrypted save into a fresh preferences file. One reads a stat from the game's Stats component. Another measures which blocks took damage during an action. The copies already differ slightly: one version returns a set of blocks, another the damage per block. A new class of pistol tests needs the same helpers too. I want these helpers to live in one shared place that every test class uses, so the setups stay the same everywhere and the copies stop drifting.

SaveTests defines its own static Saved(json) and Stat(key). Saved makes a new prefs path through Play.NewPrefsFile and points the PLAYERPREFS_FILE environment variable at it. It then stores Encryption.EncryptString(json) under "SaveFile" and returns the path. Stat looks up the Stats component on "Game" and returns GetStat(key).value. AbilityTests and HeroTests hold the same Saved word for word. AbilityTests also repeats Stat. Both of them carry a block-damage helper, and the two versions differ. AbilityTests' Hit returns a HashSet of the blocks whose HP dropped. HeroTests' Hits returns a dictionary from each damaged block to the damage it took. The new pistol tests want Saved and Stat as well. A fourth copy would make the duplication plainly worse.

The fix is to move these helpers onto the Play static class, next to NewPrefsFile, Text and Find, which already act as the shared test driver. Play.Saved keeps the exact body, so save fixtures build the same way they did. Play.Stat is a one-line move. For damage I keep only the richer dictionary form, as Play.Hits. The set form is just its key set, so the AbilityTests call site becomes Play.Hits(...).Keys.ToHashSet() and compares against the same blocks as before. I could have kept both forms on Play, but two names for nearly the same thing invites the drift I am trying to remove. Play will need System.Linq for ToDictionary and Where.

In this file the edit is mechanical. The local Saved and Stat go away, and every call site gets a Play. prefix. That covers the round-trip test, the offline-progress tests, the week-cap loop over arenas 12, 17 and 22, and the time-warp test. Every assertion keeps its expected numbers and texts. Only the route to the helper changes. SaveFile(), Pistol() and ReturnAfter stay local, because they are specific to this class.

I need to be careful about side effects. Play.Saved sets the environment variable before writing, just as the old helper did, so the PlayerPrefs write lands in the new file. Play.Arena(prefs) then loads from that same path. Play.Load also sets PLAYERPREFS_FILE to the given file, so the order of operations stays as it was. While I am in Play.Load, I also want to pin CultureInfo.CurrentCulture to the invariant culture. The game formats numbers in the current culture, and texts like "5 Time Cubes\n1.5x DPS" or "600" should not depend on the machine's locale. The rest of this file does not need that change.

I also have to check that no test class keeps a stray local Saved, Stat or Hit that would shadow the shared one. I need to confirm the usings still resolve once the local helpers are gone, for example whether SaveTests still needs Environment or Linq for other code. Other test files I am not touching may have copies of their own, and those are worth a look.

No new test is needed to prove the refactor. The existing SaveTests, AbilityTests and HeroTests assertions should pass unchanged against the shared helpers. The punch-through check in AbilityTests is the case to watch, since it moves from the set helper to the dictionary's keys. The new PistolTests then exercise Saved and Stat from a fourth class. That confirms the helpers work outside the classes they were taken from.